The static setup in the main shop settings class is hard to read. It builds each lookup table in a throwaway local with a generic name like "dictionary2", fills it, and only then assigns it to the public field. The lookup method also uses fully qualified nested type names and a vague "settingBase2" local. Anyone adding a new shop style has to follow this indirection. I want the code cleaned up so the tables and the lookup read plainly. Every entry, every label and what the lookup returns must stay exactly the same.

The static constructor fills two tables. The first, `EffectiveName`, maps `SelectedEffective.None` to an empty string and `ExpUpMini` to its Japanese label. The second, `mainShopSetting`, holds two `SettingBase` entries under the keys "Default" and "Sakura". Each table is built in a local (`dictionary`, `dictionary2`), filled, and only then stored in the static field. The lookup method, probably named after a get-by-id shape, falls back to "Default" when the id is not found. It then sets `id` on a fresh `SettingBase`, copies fields from the table entry into that copy, and returns it. Inside the class it spells the type as `MainShopSetting.SettingBase` and calls the source `settingBase2`.

Nothing here is broken. The need is readability. The locals add a step that hides which field is being built, and the numbered names make it hard to tell the source entry from the returned copy. A "// Constructors" comment is just noise. I'll assign each field directly at the start of the constructor and add entries to it in place. In the lookup I'll rename the source to `entry` and drop the redundant class qualifier, since the nested type resolves without it.

One alternative is collection initializers, which would be tidier still. But the constructor mutates a single `settingBase` variable across entries and carries explanatory comments between statements, such as the note that `selectedEffective` stays at None for Default. Keeping the add-call shape keeps those comments where they belong and keeps the change small.

There is one behavioural difference to think about. With the local-then-assign pattern, the field is only published once it is complete. If I assign the field first, it is briefly partially filled during the static constructor. The CLR does not let other threads observe a type before its static constructor finishes, so outside readers cannot see that state. Nothing inside the constructor reads the tables. The copy-on-lookup also stays unchanged, so callers still get an independent object and cannot change the shared entries. `id` is still set only on the copy.

This is confined to this class, and no callers need to change. A test should check that `EffectiveName` has exactly the two mappings with the same strings. It should check that "Default" yields `SelectedEffective.None` and "Sakura" yields `ExpUpMini` with the Sakura prefab and texture names. An unknown id should return the Default settings with `id` equal to "Default". Finally, changing a returned object should not affect a later lookup.